The wing pod sale result code that means a sale went through is named "Sold", and the name does not match the wording used in the rest of the protocol. The wanted result is a name consistent with the other responses, here "Accepted", carried through everywhere the code is referenced, including the serializer comments. The behaviour on the wire does not change.

WingPodSaleSerializer writes a fixed layout: the request id at bytes 1 to 16, the ModuleId as a little-endian Int64 at 17, the result Code as a single byte at 25, and then Refund, Solaris and AetheriumCents as Int64 values at 26, 34 and 42. The comment above the refund write says the slot always holds a value and is 0 for any code other than Sold. When the success member of the result enum is renamed to Accepted, that comment would point at a name that no longer exists. So I fix the comment here and rename the member where the enum is defined and in each place it is used.

I keep the numeric value the same so the byte written at offset 25 does not change, and clients built against either name read the same result. Adding Accepted as an alias next to Sold would also keep things compiling, but then two names mean the same thing, so a plain rename is cleaner. A round-trip test should check that the byte value of Accepted is the same as the old one and that Refund is 0 for every non-Accepted code.